The gateway has two parallel sets of interop namespaces and REST-server location types, one per product line. Callers in this component can't share a single REST server with the other processes. All callers should use one interop namespace and one location type, with behaviour unchanged.

Right now this class imports the product-specific INTERCEPTACTIVITYLib.Atg namespace. For the first instance only, it starts the static _restServer through AtgRestServer.Initialize(AtgRestServerLocation.LocalInstallationOnly), then registers its handlers before Start. AtgRestServer.Initialize is moving to the single shared location enum, which other callers such as the BOH, AlohaTransport and EQL_Local sites use as well. The interop types are also moving into the flat INTERCEPTACTIVITYLib namespace. Until this call site follows, it no longer compiles.

I'm doing a straight swap: the flat using directive, and the same LocalInstallationOnly member on the shared enum. I'm not keeping an alias or a second enum, because then the port switch inside Initialize would need two tables that could drift apart. I still need to check three things. The shared enum must carry LocalInstallationOnly mapped to the same port as before. The flattened namespace must not create ambiguous type names alongside the other usings here. The first-instance-only start and the register-before-Start ordering must stay intact. A test should show that the first instance still initializes and starts the server at the local-installation location on the same port, and that later instances do not re-initialize it.